Loading a scene through the asset-bundle level operation currently blocks: once the bundle is available, the scene loads synchronously, and the operation reports done right away. This stalls the frame and gives callers no real signal of when the scene has actually finished loading. Scene loads should happen in the background. The operation should report done only after the scene has fully loaded. A bundle download error should still end the operation with a logged warning and no scene load.

Right now `FixedUpdate` polls `AssetBundleManager.GetLoadedAssetBundle`. When the bundle is there, it calls `SceneManager.LoadScene` with the additive or single mode and sets `_isLoaded`. `IsDone` then returns `_isLoaded`, or returns true after logging `_downloadingError` if the bundle failed. Because `LoadScene` is synchronous, the whole scene load happens inside one update, and "done" only means the load was started. I want to switch to `LoadSceneAsync` and keep the returned `AsyncOperation` in a `_request` field. That field replaces the boolean: a non-null `_request` means the load has been kicked off, and `IsDone` becomes `_request != null && _request.isDone`. Holding the operation rather than a second flag keeps the state in one place and avoids the two getting out of sync.

`FixedUpdate` should still return false once the request exists, so it never starts the load twice. The error path keeps its rule: it only logs and finishes when no request was issued and `_downloadingError` is set. Callers that waited on `IsDone` may now see it stay false for a few frames, so any code that assumed the scene exists right after the first update probably needs a look. Tests should pin down three things. `IsDone` is false while the async load is in flight and true after it completes. A bundle error yields done with a warning and no load. The load request is issued only once.